In the driver, several methods that write registers take the object's monitor lock and release it only at the end of the method body. If the driver throws partway through, for example during an item update or write, the lock is never released. Every later call that needs the lock then hangs. The lock should always be released, on both normal and exceptional exit, in SetrozsahValue1, SetValuetoeeprom and SetRelayValue. The register logic itself should not change.

SetrozsahValue1, SetValuetoeeprom and SetRelayValue each call System.Threading.Monitor.Enter(this) at the top. They then run a sequence of driver calls: CreateAndRegisterVariables, mDriver.UpdateItem, mStatus.SetInt64Value and mDriver.WriteItem. They call Monitor.Exit(this) as the last statement. Any exception between Enter and Exit skips the Exit, so the calling thread keeps owning the lock. Driver I/O can plausibly fail, and if it does, every other thread that needs this object's monitor blocks forever. Because Monitor is re-entrant, the same thread would not deadlock itself, but it would still hold an extra, unbalanced count.

The fix is to wrap each body in try and put the Exit in a finally block. I'm choosing that over a lock(this) statement because it is the smallest change: Enter stays where it is, the comments and the register logic stay exactly as they are, and the only change is guaranteed release. The nested Enter in SetValuetoeeprom, going through SetMaskValue as its comment describes, still pairs correctly as long as that inner method balances its own Enter and Exit, which I still need to check. Other methods in the file that use the same Enter/Exit pattern probably need the same treatment. A test should make UpdateItem or WriteItem throw, then confirm that another thread can acquire the monitor afterward, for example with Monitor.TryEnter and a timeout.